The two row-processing loops in this startup routine do the same job, a two-level count check per row, but they name their locals differently. The second loop's row variable carries a numeric suffix the first does not, and the count variable in both has a terse, generic name that says little. Reading the two loops side by side is harder than it should be, and small differences look like they might mean something. I would like both loops to use the same, more descriptive local names, with no change at all in what the routine does.

Right now the method walks two data tables one after the other. For each row it builds a count query by appending a column value from the row to a resource string from `ManifestStringDecoder.FetchResourceText`, runs it through `Basic.ExecuteScalar`, and converts the result with `Convert.ToInt32` into a local called `num`. If `num` is zero, one `Basic.ExecuteNonQuery` statement runs. Otherwise `num` is reused for a second count, and a different statement runs only when that count is zero. The first loop names its row `dataRow`. The second loop, which the comment says follows the same two-level check, names its row `dataRow2`.

The need is readability, not a defect. The suffix on `dataRow2` suggests the two rows coexist or must be told apart, but they never do: each foreach variable is scoped to its own loop body, and the loops are siblings. `num` is also too generic a name for a value that is always a row count driving a branch. I want one name for the row in both loops and one name for the count in both, so a reader can compare the loops line by line and see that only the resource identifiers differ.

I'll rename `num` to `liczba` in both loops and drop the suffix so the second loop's row is `dataRow`. I could have kept `num` and only fixed the row name, or pulled the shared two-level check into a helper taking the row and the resource ids. The helper would remove the duplication, but it changes the method's shape and makes me thread eight resource identifiers through a new signature. That is more risk than a naming cleanup justifies. Renaming keeps every call, argument and branch exactly where it is.

Scoping is what I need to confirm. Reusing `dataRow` in the second foreach compiles only if nothing named `dataRow` is declared in an enclosing scope of that loop, such as the method body. The first loop's `dataRow` belongs to that loop alone, so it does not conflict. The same holds for `liczba`: it is declared with `int` inside each loop body, so the two declarations don't clash, but I still need to check that the method has no local or parameter with that name further up. The reassignment inside the else branch must stay a plain assignment, not a new declaration, or it would shadow the loop-body variable and fail to compile.

Nothing else should need to change. These are locals, so no callers, fields or signatures are affected. The resource identifier triples, the string concatenation with the column value, the `ToString()` calls and the `== 0` comparisons stay character for character the same. I'll leave the existing comments as they are, since they describe behaviour rather than names, though I'll reread them to be sure none mentions the old names.

A test should pin the behaviour down, not the names. With `Basic` stubbed so each count query returns a chosen value, I'd check per row in each loop that a first count of zero runs only the first statement, that a nonzero first count followed by a zero second count runs only the second statement, and that two nonzero counts run neither. Also, a null scalar result should still convert to 0 and take the first branch. Those results should be identical before and after the rename.